In the method that builds a default code environment from the parser, the local that holds `parser.FileName` is called `id`. That name hides what the value is and makes the directory logic harder to read. It should be named for what it holds, with behaviour unchanged.

When the parser has no `CodeEnvironment`, this method reads `parser.FileName` into a local named `id`. A fully qualified file name gives its directory through `Path.GetDirectoryName`. A relative or empty name gives `string.Empty`. If the result is not null, it becomes the single search directory of a new `CodeEnvironment`. The name `id` suggests an identifier, not a path. A reader has to trace back to the assignment to see that `PathUtilities.IsPathFullyQualified(id)` is checking a file name. The comment above the conditional already talks about a "file name", so the code and the comment disagree.

I'm renaming the local to `fileName` at its three uses: the null-or-empty check, the qualification check and the `GetDirectoryName` call. No logic changes. The null check on `dir` and the arguments to `CodeEnvironment` stay as they are. I'll probably confirm that no other local in this method is already named `fileName`. No new test is needed. The existing tests for relative, empty and fully qualified names should still pass.